This handler for Premiere projects carries names copied from the Blender handler: its parsing step is named after Blend, and the folder it builds under Temp is called a "Blend file path". The shared 7-Zip compression helper also has a confusing name. Across the upload code there is a misspelt method and a property that does not follow the usual casing. Readers tracing a Premiere job are misled, and the typos make the helpers harder to find. The names should describe what each piece really does. Compression and upload behaviour must stay exactly as it is today.

Today ExecuteCompress in this handler calls ParsingBlendAnalysisJson. That method copies the task file from TaskFilePath into a folder under the Temp directory beside TaskClientSavePath. The folder path is built from the directory part of the text in SourceData/<user>/<taskId>/fileSourcePath.txt, with colons removed and leading slashes trimmed. It then reads the files field from TaskConfig. After that, Seven7zHelp.CompressDirectory archives Temp into the save path, and a failure gives ExecutingState -1 with "压缩失败". None of this has anything to do with Blender. The Blend names probably came over when the handler was copied, and they send anyone debugging a Premiere job to the wrong place.

I want to rename the parsing method to say Premiere, and rename destinationBlendFilePath to something that says it is the project folder under Temp. Both are private or local, so the only call site to update is ExecuteCompress. Changing the comments alone would not help, because the method name is what shows up in searches and stack traces. At the same stroke I rename the 7-Zip helper class to a readable name. The AE, Nuke, Maya and other handlers need the same treatment, along with the download helper that calls UnCompressDirectory. On the upload side, ExecutUplaodTask and isSingleUpload get fixed spellings and casing.

The class rename and the upload renames are public, so every reference has to move together. That includes the call written as Util.Seven7zHelp. I still need to search for anything that reaches these names by string or reflection, since the compiler will not catch those. One comment in another handler mentions ParsingBlendAnalysisJson; that handler may really be the Blender one, so I should check it rather than edit it blindly. The logic, the paths and the messages all stay untouched.

Since behaviour should not change, a test should fix the current results. After ExecuteCompress, the task file sits at Temp, then the cleaned source directory, then TaskFileName. A failed compression still returns -1 and "压缩失败". The project also has to build with no remaining references to the old names.